The main data-analysis form does not build. It uses members that are never declared anywhere: the logging, report, database and view paths; the last log folder; the user-setting read and save calls; and the import mode value passed by the "Import Log Data" button. That button also carries its own full copy of the background import-and-refresh logic, which has drifted from the shared import routine. I want the form to compile and the log import to work. The last-used log folder should be remembered between runs in a plain settings file under the data folder's Support folder. Every import should go through one path.

ImportLogData_Click opens a file dialog and stores the chosen directory in currLogFolderLocation. It saves that through SaveUserSetting(sLOG_FOLDER_LOCATION, ...) and builds an importMode from ChargerDataHandler.InteractionWrapper.ImportMemoryAndNVSDataAnalysisConfigurationOptions.eCanOverwrite. After confirmation it creates a BackgroundWorker inline. The worker calls SetupForImport, runs InteractionWrapper.ImportData, and sums the charger counts across every fleet list. It appends any error text, headed by a timestamp, to a ddMMyyyy.txt file in loggingFolderPath, picks Warning or Stop for the icon, and shows the completion box. On completion it clears the grids and caches, rebuilds the charger list, pops refreshStack and closes progressForm. Several of these names are not declared on the form, so the class cannot compile. The option constant probably does not exist on InteractionWrapper either.

The form therefore needs the fields it relies on. That means loggingFolderPath, reportFolderPath, DBFilePath and ViewFilePath. It also needs the column lookup for the charge cycle table, allowRangeChange, chargerListBoxSelectedIdx, the CheckForUSB worker, the progress and file-selection forms, and newChargerUSBImportVec for the fleet-to-bolded-serials map. I'll document each where the meaning isn't obvious from the name.

For user settings I'm choosing a plain text file, Support/UserSettings.txt under Program.dataFolder, holding "name=value" lines. The alternative is to lean on some settings framework, but the data folder is already where writable state lives, so this keeps it together. ReadUserSetting returns an empty string when the file is missing or the name has no line. Otherwise it takes the last matching line and returns everything after the first "=", so a path containing "=" survives intact. SaveUserSetting drops every existing line for that name and appends the new one, so the file does not grow with duplicates. Both are static so currLogFolderLocation can be initialised from a field initializer. One edge to keep in mind: WriteAllLines fails if the Support folder is missing. That folder is probably created at startup, but I should check. I'm also adding a small LogMessage that appends a timestamped line to the same daily file the import writes errors to.

For the import itself, the obvious move would be to fix the inline worker in place. But GetImportAndRefreshBackgroundWorker already exists to build exactly this worker from an importMode and file list. Its current body goes through PrepareForImportChargerFiles and USBDirect/USBCOBS branches that don't match how ImportData is called now. I'll move the inline DoWork/RunWorkerCompleted logic into that method, keeping the fleet-wide count, the error logging and the icon choice. The click handler then just calls it with "CAN" and runs it.

In the shared version, an empty file list returns right after SetupForImport. The completion handler still runs, so whatever SetupForImport pushed on refreshStack is popped and the UI is restored, rather than stalling. The method's documentation should list the mode strings it accepts: "USB", "CAN" and "All". Other callers of the method need a look so they pass one of those instead of the old USBDirect/USBCOBS names.

Tests should pin down three things. First, the settings round-trip: a missing file reads as empty, a saved value reads back, saving again replaces it rather than duplicating it, and a value containing "=" is preserved. Second, that an import with errors appends a timestamp header plus the messages to that day's ddMMyyyy file and picks Warning, or Stop when an exception was thrown. Third, that after the worker completes, refreshStack is back to its prior depth and the charger list is reloaded.